Opening the guild hall screen does not fetch the current guild war finals state, so the finals screen has nothing fresh to show when a player goes into it from the hall. The hall should ask the server for the finals match info whenever it opens.

GuildFinalMgr already wraps several finals requests as one-line senders: battlefield info per GuildMatchType, challenge info and point fight records. Each builds a packet with a make_ class and sends it through Session.session. Nothing requests the overall match info, though, and the hall window (GuildStageWindow) now needs it in OnPreOpen, next to the war info query from GuildWarMgr. The cause is just a missing sender and packet builder for request 0x0a/0x50, which takes no arguments.

I will add a parameterless Send_QueryMatchInfo that follows the existing pattern. I will not build the packet inline in the window, so that all finals traffic stays in the manager. The packet class is new. Its comment says to send through Launch.session, while the manager uses Session.session. That mismatch is probably harmless, but it deserves a look. A test should check that opening the hall emits a 10/80 request with an empty body.